When an operation is rolled back and the members it created are removed again, change observers only get a generic "children changed" notice. They cannot tell that an operation has ended, so they may react the wrong way or too often. The rollback notice should say that the operation is finished.

In this class, which probably handles transactions, two rollback paths walk the members created during the operation. Each path calls RemoveMember on the owning Project and then fires FireChanged with ProjectChangeTypes.ChildrenChanged, the member key and false. The first path also raises the EventHub MembersChanged event before that and waits for background tasks after it. ChildrenChanged is a catch-all. The related files are moving their call sites to more precise kinds such as MembersChanged, FolderChange, TOC and MemberAddedOrRemoved, so a listener can no longer depend on ChildrenChanged to mark the end of a rollback.

I'll keep the per-member call, the key and the false flag exactly as they are, and swap only the change type to OperationFinished. The EventHub event and the ordering around it stay untouched. Listeners that still switch on ChildrenChanged for these cases need a look. A test should roll back an operation that created members and check that an observer receives OperationFinished for each created member's key, and no ChildrenChanged.